The snapCameraBounds routine in boundsSnap is harder to read than it needs to be. It keeps an unused counter, uses a long loop index that must be cast back to int for every array access, and copies each point into a temporary. I want it tidied so the rounding logic is obvious, with the same snapping behaviour.

Right now snapCameraBounds reads the first path of polygon into a Vector2 array. It loops with a long index i and increments a counter j that nothing ever reads. Each point is copied into posb via an (int)i cast, then written back with Mathf.RoundToInt applied to x and y. After the loop, point[3] is rebuilt from point[0].x and point[2].y. None of the noise changes the result. The long index only forces casts, since array Length is an int, and j is dead.

I'll drop j, make i an int, and round point[i] in place without the temporary. Reading point[i].x and point[i].y before the assignment gives the same values posb held, so the output is unchanged. The fixed indexing of point[3], point[2] and point[0] after the loop stays as it is, including its assumption that the path has at least four points. If there were a test, it would check that a polygon with fractional coordinates comes out with every vertex rounded exactly as before.